When a picture lookup in clsRessources (GetImage or GetIcon) gets an index that has no picture, it hands back a freshly made blank bitmap of the list's size. Under Mono such a bitmap has no resolution, unlike pictures loaded from the image lists. Callers that copy a picture's resolution with SetResolution then get a bad or missing value for these blanks, so the placeholder behaves differently from a real picture. The blank picture for a missing entry should carry the same screen resolution as a loaded picture and should still never be Nothing.

Today every fallback path in clsRessources builds its blank picture inline. This happens when the index is out of range for imlIcons32, imlGMP32 or imlIcons32Shadow. The GetImage variants return a New System.Drawing.Bitmap of the list's ImageSize. The GetIcon variants wrap the same kind of bitmap in ImageToIcon. That gives six places, and each makes a bitmap whose resolution is left to the runtime. On Windows a new bitmap gets the screen's DPI. Under Mono it has none. Pictures that come out of an ImageList do carry a resolution, so the blank is the odd one out.

The trouble probably shows wherever a caller reads a returned image's HorizontalResolution and VerticalResolution to call SetResolution on a copy. Those calls should then get real values. I want the blank to look like any loaded picture in this respect, so I'll set its resolution to 96 by 96 when I create it. 96 is the usual screen DPI, and it is what a loaded picture reports on a normal display.

I could add the SetResolution call at each of the six sites. But they share one shape, so I'll pull them into one private shared Blank(Width, Height) function that returns a System.Drawing.Image. The GetImage and GetIcon fallbacks will call it. It is shared because it uses no instance state, only the sizes passed in. I'll pass width and height rather than an ImageList, to match the sibling clsRessourcen class. That class builds blanks from a single Groesse for both sides, has no image list at those sites, and needs the same helper. The other file that already has a Blank(ImageList) helper gets the same SetResolution call, so all three stay the same. The ImageToIcon path only copies pixels through GetHicon, so the resolution hardly matters there. Using Blank for icons anyway keeps each class's lookups building the blank the same way. The helper must never return Nothing, because callers count on always getting a picture.

A test should pin down a few things. An out-of-range index passed to each GetImage variant should return an image of the list's ImageSize with a horizontal and vertical resolution of 96, and not Nothing. A GetIcon variant with an out-of-range index should still return an icon of the expected size. A valid index should still return the stored picture unchanged. Running the test under Mono matters most, because that is where the zero-resolution case shows up.